When a service manager stops the indoor positioning host with SIGTERM, it should shut down the same way as on Ctrl+C: log that it is stopping, run its normal shutdown, and exit with code 0. A test should prove this so that clean shutdown under a service manager doesn't regress.

Today the host cancels its `stop` token in two places. One is the Ctrl+C handler, which sets `e.Cancel = true`. The other is an `AppDomain.CurrentDomain.ProcessExit` callback. On SIGTERM the runtime probably begins process exit on its own, and `ProcessExit` runs partway through that. The orderly path behind `stop` may then not finish, and the exit code is not under our control. I will register a SIGTERM handler with `PosixSignalRegistration.Create`. It cancels the default action and cancels `stop`, which is the same shape as the Ctrl+C handler, so both signals go through one shutdown path. The registration has to live for the whole run, so I hold it with `using var` in the main method. I also need `System.Runtime.InteropServices`.

For the test, the host wrapper gets a method that sends SIGTERM by running `kill -TERM` on the child's PID and waiting for that command to finish. `Process.Kill` would send SIGKILL, so it doesn't fit. In the existing startup test, once the rehashing telemetry has arrived, the test terminates the host. It then asserts that `WaitForExitAsync` returns 0 within `Wait` and that the output contains "Stopping". Together these pin down the exit code and show that shutdown went through the normal path.